Writing temp data to a file that already exists but has a different XML root, such as a bare 配置数据 element, does not work properly today. It should be treated as fresh temp data and written silently, without a message box, so the value reads back.

WriteTempData probably opens an existing file and expects the temp-data root it normally writes. When the root is something else, it likely fails or reports through a message box, and the value never lands. GetDataFromTempFile already returns "" for missing files and unknown keys, so reading is tolerant. Writing should be tolerant too. Rather than grafting the 视图 node under a foreign root, I'll start a new temp-data document when the root doesn't match and write into that. I still need to check how a file that cannot be parsed at all is handled.

The test overwrites the file with a bare 配置数据 element. It calls WriteTempData with the usual attributes and 名称 set to 剖面, asserts that no message boxes appear, and asserts that 剖面 reads back. That needs the Messages helper, which answers boxes with OK and collects their texts. It is private in another test class, so I'll move it into TestModel as public static and bring it in with a using static import.